Across the main window and the list controls, the code keeps copying a value into a local variable that is used only once on the very next line. Examples are a rectangle taken from Bounds just before a Contains check, the stored tab index and an empty list that is returned at once. This clutter makes the hit-testing and window-docking code harder to read. Inline these throwaway locals and change no behaviour.

In the main form, several small blocks use a local that adds nothing. The saved LasterMainScreen value goes into MainFormTabIndex just before it is assigned to tabMain.SelectedIndex. GetNeedTranList builds a list variable only to return it. The edge-docking handler copies this.Bounds into rect and Aanhor into hide, then uses each once. The other controls do the same with _chatVScroll.Bounds, SliderBounds and item.Bounds before calling Contains. Every one of these can be read in place. Bounds is probably a Rectangle value type, so reading it directly gives the same value as reading a copy. Nothing touches the locals between the assignment and their single use. The existing try/catch around the tab index still catches a rejected index, because the throwing call is still inside it.

I keep the explanatory comments and leave the control flow and the switch cases alone. I also make sure that no local I inline is read again further down. For tests, the work is mostly a compile plus behaviour checks. The last tab is restored, an invalid index leaves tab 1 selected, the form snaps to its anchored edge while the cursor is over it, and scroll-bar and item hover and click detection still work as before.